Several UI classes clone prefabs with `GameObject.Instantiate(...) as GameObject`, even though the value passed in is already a GameObject. The casts are noise that hides intent. The goal is to remove them consistently across the UI code without changing what any screen builds.

In UI_Gacha, the loop that builds the "GachaContents" rows and the helper that copies `kObject` under `kParentTran` both apply `as GameObject` to the result of `GameObject.Instantiate`. If `a_gocontents` and `kObject` are declared as GameObject, the compiler picks the generic `Instantiate<T>(T)` overload, which already returns GameObject. The `as` then does nothing and can never yield null. So I drop the cast, and the rest stays the same: naming, `SetParent`, and resetting `localScale` to `Vector3.one`. I don't want an explicit `(GameObject)` cast either, since that is just as redundant.

The one real risk is an argument typed as `UnityEngine.Object`. Then the non-generic overload is chosen, and the assignment would stop compiling. So I need to confirm the declared parameter types at each call site. UI_FixedPrice and UI_FreeFightRankLayer get the same treatment, and other call sites with this pattern probably need a look too. The proof is a clean build, with the gacha contents and copied objects still created, named and parented as before.